The campaign-send test control has misleading names. The value read from the host page's SdkCustomData.apiKey is stored and passed around as an API key, but every call actually uses it as the campaign id. The field holding the first returned campaign is called "statistics", the list check is named after an organisation, and the reschedule handler is just "finishOff2". Comments have to keep explaining that the "API key" is really the campaign id. I want the names to say what the values are. Behaviour must stay exactly the same, and host pages must keep supplying the value as apiKey.

Today the control reads a string with HtmlPage.Window.Eval from window.parent.location.SdkCustomData.apiKey and stores it in a field named APIKey. That field is never used as a credential. It goes to m_MailChimpConnector.Campaigns, is copied into strCampaignID in LoadTest, and is the first argument to CampaignSendTest and to both CampaignSchedule calls. The comments near those calls keep saying that the value "is passed as the campaign id", which shows the name is wrong. Likewise m_CampaignStatistics holds e.Data[0], a CampaignData, and is only read for Status and SendTime. LoadIfOrgInList checks whether any campaigns came back, not an org. arrArray is the split recipient list. finishOff2 is the handler for the reschedule result.

The cause is naming, not logic, so I rename and leave behaviour alone. APIKey becomes CampaignId, m_CampaignStatistics becomes m_CampaignData, LoadIfOrgInList becomes LoadIfCampaignInList, arrArray becomes arrRecipients, and finishOff2 becomes finishOffAfterReschedule. The comments that apologise for the mismatch get shorter. The one in the test-send handler that points readers to finishOff2 must name the new method.

One option is to also change the host-side key to campaignId in the Eval expression. I'm not doing that. Host pages already put the value under SdkCustomData.apiKey, and changing the lookup would leave CampaignId empty for all of them, so LoadTest would report the missing id. The Eval string stays exactly as it is. The comment above it now says that the campaign id is read from apiKey, so the gap between the host key and the field name is written down where it happens. Another option is to keep APIKey and add a separate campaign-id field. That would mean two names for one value.

The ordering needs no change. The Dispatcher.BeginInvoke lambdas read the field when they run, not when they are queued. Renaming does not affect that. The handlers are still attached on the line after the queued call, as the existing comments describe. Each step still creates a new PowerMailChimp connector. The local connector in LoadTest, and the inline lambda that reschedules after a failed send, keep their current form apart from the identifier. The recipient checks stay the same: an empty split result is an error, more than three entries is rejected, and every entry is trimmed and validated before anything is sent.

These members are all private, so the other places to check are probably only within this class. I still need to search the project, including any XAML for this control, for event wiring or bindings that name LoadIfOrgInList, finishOff2 or the old fields. The build would catch code references but not string-based ones. I also need to make sure no comment still says APIKey where it means the id.

A test should confirm that behaviour is unchanged. The string from SdkCustomData.apiKey should reach Campaigns, CampaignSendTest and CampaignSchedule unchanged. An empty value should still produce the missing-campaign-id message in LoadTest. A campaign whose status is schedule should still have its SendTime saved, be unscheduled, be test-sent, and then be rescheduled at the saved time, with success shown only after the reschedule succeeds. A list of four recipients should still be rejected.